The editor windows and the data source manager still use old enum member names such as DataFieldType.Unspecified, DataSourceKind.Sql and ExcelWorkbook, which no longer match the renamed data model. Bring them in line so the UI builds and labels fields and sources correctly again.

The delimited-text editor falls back to DataFieldType.Unspecified in two places. One is when it builds the cell info text for the current cell. The other is when it collects DelimitedTextCellEdit entries and no field definition has an Ordinal equal to the table column index. The shared data model now names that fallback member Unknown. The Excel editor and the data source manager use other old names too: ExcelWorkbook, Sql, DocumentRelative, DataField and String. I am keeping the rename consistent across the editor windows and the data source manager rather than adding aliases.

In this file I only swap the fallback member and update the comment that names it. The behaviour stays the same: an unmatched column still gets the "no type" value. GetFieldTypeText needs a look, because it probably maps Unspecified to a label and should now handle Unknown. Other places that still use the old names also need checking. A test should confirm that an unmatched ordinal produces an edit typed Unknown, and that the cell info shows the matching label.